When the tray holds two equal tiles, such as two red 5s, placing one of them on the board also stops the tray from tracking the other. If the tray layout changes as well, the remaining twin can no longer return to its new slot after being dragged and dropped somewhere invalid. Each tray tile should stay tracked and go back to its current slot.

Right now `OnNextTileUsed` releases every tray view whose `Tile.Equals(tile)`. Tile value objects with the same colour and number are probably equal under that check, so placing one R5 also drops the reference to the other R5 view. That second view then leaves `_tiles`, and later layout updates and `ClearTiles` ignore it. The tile that was actually used is the very object passed in, so I'll match it with `ReferenceEquals(_tiles[i].Tile, tile)`. That way only the view holding that instance is released. I'm not changing equality on `TileVO`, because other code probably relies on value equality for rummy logic.

There is a second problem in the positioning loop. `DefaultPosition` is only assigned when `dropping` is true. So when the tray layout is updated without a drop animation, the tile moves to its new slot but still remembers the old one as home. I'll assign `DefaultPosition = positions[i]` every time. The test should play "R5 R5 K3", drag one R5 onto a cell, and dispatch shifted slot positions. It should then check that the twin sits at slot 1, drag it to an invalid spot, and check that it returns to the new slot 1 with no player-loop errors.